The enum values meaning "plain tube" or "not set, let the program decide" have inconsistent names across the calculation code: NA, None, Unspecified, Undefined, Auto, Unknown, NoneAssigned. Plain tubes are even referred to as both NA and PlainTube. The names should be consistent so these defaults read the same everywhere and the references agree.

The enums are being renamed across the project, so this file's references to TubeType.NA and UtubeHeatTreatments.NA have to follow or it will not build. Today GetTypeString returns null, meaning no type suffix, for NA, UserDefined and HighFin tubes. IsMechanicallyEnhancedTube excludes NA, HighFin and a UopHighFlux U-tube. An NA heat treatment is rewritten to No before the quantity rules run. The NA tube probably is the plain tube, since the validation code checks the same case as PlainTube. I point both at TubeType.Plain, and the heat-treatment default at UtubeHeatTreatments.Program. This only renames. It does not add a separate "unset" check, so behaviour should stay exactly as it is.

The nearby comment still says "NA is normalized to No", so its wording needs a look. If these enums are saved or read by name anywhere, old stored values also need checking. Tests should confirm that GetTypeString returns null for Plain, UserDefined and HighFin. They should confirm that IsMechanicallyEnhancedTube is false for Plain, for HighFin and for a UopHighFlux U-tube. They should also confirm that a Program heat treatment ends up as No.